The test that loads the form with saved settings checks the column headers, the grid row counts and whether the serial number is drawn. It never checks which test the test combo box shows. If loading picks the wrong test, or none, the test still passes. It should fail when the selection is not restored.

The test's own comment says loading applies filter 3 and test index 2 (status 21). Today it only checks the effect of that: one row for iSnA, none for iSnB. That covers the filtering. It does not show that the test selection the user sees is restored. The form could filter correctly while cmbTest shows something else, or nothing, and the test would not notice.

I will add one assertion right after the row-count check. It reads cmbTest through MainWindow.Get<ComboBox> and expects its Text to be "VERIFICAÇÃO". I compare the visible text and not SelectedIndex because what the user sees is the point. A text check also survives a reordering of the items, as long as the item itself stays. The expected string has accented characters, so the test file's encoding has to keep them. I still need to confirm that index 2 really is "VERIFICAÇÃO" in the combo's item list. No production code changes.